The scope's monitor channel settings (full scale, filter time and variable for each of the two channels) are listed under miscellaneous info, and the second channel is registered whatever firmware the node runs. Meanwhile the application view's configuration block lists motor Ke, force constant, index move velocity and three profile settings gated on firmware version code 0x2000. These are not what this node's application view should show. The view should instead list the monitor channel settings as configuration info, with the second channel offered only on firmware that supports it, so older nodes are not asked for values they cannot hold.

Right now the node's parameter list is built in two places that matter here. Just after `VelMeasFilt`, six `ParamApplication` entries are added unconditionally for `MonitorVariable`, `MonitorAmplitude`, `MonitorFiltered` and their `1` counterparts, all in `ParamGroups.MiscellaneousInfo`. Further down, inside the Application View region after `profileMoveAccel`, the configuration block adds `MotorKe`, `FORCE_CONSTANT` and `INDEX_MOVE_VELOCITY`. When `node.Info.FirmwareVersionCode.Value()` is at least 0x2000u, it also adds `PROFILE_VELMIN_THRESH`, `U_PROFILE_MOVE_VELMAX` and `PROFILE_ACCEL_TYPE`.

That configuration block does not fit this node. Some of its entries also look inconsistent: `FORCE_CONSTANT` carries `VEL_RPM` as its unit, and `INDEX_MOVE_VELOCITY` is a `ushort` with no unit. The monitor settings, which are what the program actually holds for the scope, sit in the wrong group. The second channel is also registered even on firmware below 0x2000, where it is not supported. Older nodes therefore show a parameter that is probably never valid for them.

My plan is to drop the six Application View entries and the six miscellaneous monitor entries. In their place, inside the Application View region, I add the first channel's amplitude, filter and variable unconditionally in `ConfigurationInfo`. The second channel's amplitude, filter and variable go under the existing `>= 0x2000u` firmware check. I reuse the existing gate instead of adding a new condition, because the boundary is the same and it keeps one version check in the block. Each entry keeps the type and unit it already has: doubles of size 8 for amplitude and filter, `TIME_MSEC` on the filter, and `ushort` of size 2 with `NO_UNIT` for the variable. The variable entries follow the pattern of the `ushort` lines they replace and pass the trailing `null` argument. I also considered leaving the monitor entries in place and only wrapping the second channel in a version check. That would leave them in miscellaneous info and keep the misplaced configuration entries, so it does not meet the goal. The comments need updating too: the group comment moves with the entries, and the firmware comment now says the gate adds the second monitor channel.

The boundary is inclusive. A node reporting exactly 0x2000 gets both channels, and anything below gets only the first. The order within each channel also changes, from variable, amplitude, filter to amplitude, filter, variable. If anything depends on list position rather than key, that needs a look, though lookups are probably by `ParameterKeys`.

Other code may still expect `MotorKe`, `FORCE_CONSTANT`, `INDEX_MOVE_VELOCITY`, `PROFILE_VELMIN_THRESH`, `U_PROFILE_MOVE_VELMAX` or `PROFILE_ACCEL_TYPE` on this node type. Any view binding or save/restore path that reads them would now get nothing, so I need to search for those keys. The same applies to code that collects the monitor keys by filtering on `MiscellaneousInfo`: after this change it would come up empty. I also want to check that the scope code copes with `MonitorVariable1` and its siblings being absent on older firmware, rather than assuming they exist.

A test should build this node's parameters with a firmware version code just below 0x2000 and again at exactly 0x2000. It should assert that the first channel's three keys are present in both cases and that the second channel's keys appear only in the second. It should check that all six monitor entries report `ConfigurationInfo` and keep their units. It should also confirm that none of the six former configuration keys are registered any more.